When a dossier is copied with a new benefit type, copying fails: the methods that should clear the support-unit members' residence status, year of arrival in Switzerland, education, work situations and employment grade only throw "not implemented". The copy should instead leave these member fields empty in the new dossier. Otherwise the new version carries data that the copy dialog says will be dropped.

Each reset method on UePersonList throws NotImplementedException, so any copy path that calls them aborts. Most of the fields live directly on each member's row: aufenthaltsstatus_id, in_ch_seit_jahr, ausbildung_id and beschaeftigungsgrad_id. For those I add one private helper that walks every UePersonEx in the list and sets the named column on uePerson.DbRow to null. Four nearly identical loops would be harder to keep aligned. The work situation is different. A member can have several, held in UePersonErwerbsiteDbRow. So ResetErwerbsituation walks those rows and clears erwerbsituation_id on each one, rather than deleting the rows. Nulling values, not removing rows, matches how the sibling reset and delete methods on the dossier and income lists behave. A member with no work-situation rows is simply skipped. The System import goes away because nothing throws anymore, and Concevis.Data.Common comes in for CDbRow.

A test should copy a dossier with a new benefit type. It should check that the copy's ue_person.aufenthaltsstatus_id is NULL while the original keeps its value. Ideally it also checks the year, education, employment grade and every work-situation row in the copy.